A wave in the wave system cannot be set up or used yet. There is no way to create one with its object count, to give it the object types it may release (with or without a percentage range or a maximum number), to add "nothing" entries, or to list the objects released at the start. There is also no way to pick a definition from a random number. The wave manager needs this to fill each wave and draw enemies and bonuses by chance. Definitions without their own percentages should share the 1–100 range evenly.

The wave type already has the object count, the release flags, StartObjRelease and a parameterless AddDefinitionNullObj. That method forwards to AddDefinitionNullObj(0, 0), and no two-argument overload exists yet. Nothing builds the definition lists, and nothing picks a definition. The manager's GetObjWave calls wave.GetRandomDefinition with a number from 1 to 100 and expects either a DefinitionObjPerc or null. I need a constructor that takes the object count, creates ListDef and ListDefStartWave, and calls ResetWave. I also need a set of AddDefinitionObj overloads that mirror the DefinitionObjPerc constructors, a null-object entry using ObjectNull with a range, and AddStartWaveObject.

For the even split, I treat a definition as "free" when its range is exactly 1 to 100. That is probably what the DefinitionObjPerc constructors without percentages set, and I should confirm it. Free entries get n*100/count+1 up to (n+1)*100/count with integer arithmetic, so three of them become 1–33, 34–66 and 67–100. The ranges touch and cover 1–100 with no gap. DefinitionObjPerc is a struct (it is used as a nullable), so I copy each entry, change it, and write it back into the list. Entries with explicit ranges are left alone, even if they overlap the free ones. GetRandomDefinition walks the list in order and returns the first range that contains the number, so list order settles any overlap. It returns null when no range matches, and GetObjWave already handles null. The parameterless null entry sits at 0–0, so it never matches a draw from 1 to 100.

Tests should check the split for one, two and three free definitions. They should check the lookup at the edges 1, 33, 34 and 100, that a gap returns null, that explicit ranges survive the arrangement, and that the first entry wins when ranges overlap.